When a filter is applied to the all-candidates list, scrolling to load more results is broken. Every later page request starts again from the first filtered result, so the same candidates are fetched again and the list never moves past the first page. Load-more should continue after the candidates already on screen while keeping the filter. Also, if a filter date cannot be parsed, the busy indicator stays on and the screen appears stuck. It should be cleared before the error continues upward.

Today, once a filter passes CheckValidation, IsFromFilter is set to true and stays true. The comment there says so directly: every later load-more request restarts at offset 0 with the filter applied. In the request-building code, the IsFromFilter branch sets FilterAllCandidatesRequest.Offset to 0 unconditionally. After the first filtered page, each scroll-triggered load asks the server for that same first page again, and paging never advances.

The fix is to pick the offset from _isFromLoadMore. For a load-more request I use AllCandidate.Count, because that is how many items are already in the list. For a fresh filter application I keep 0. That is safe because the filter path empties the list before reloading. I take the count from the collection itself instead of adding a separate page counter, so the offset always matches what is actually shown. I still need to confirm that nothing inserts into or removes from AllCandidate between loads, since that would throw the offset off. I also need to check that _isFromLoadMore is reset to false when a new filter is applied. The comment next to IsFromFilter will be reworded to describe the new behavior.

The two Convert.ToDateTime calls for MinAvailbaledDate and MaxAvailbaledDate can throw on a malformed date string. When they do, IsBusy is probably left true and the loader stays on. I will wrap only those two assignments, set IsBusy to false, and rethrow. I don't want to swallow the error and silently drop the date bounds. Tests should cover three things: a load-more request while filtered sends Offset equal to the current count, a new filter sends 0, and an unparseable date leaves IsBusy false while the exception still surfaces.